The device info view keeps showing the old device after it disconnects, and it stays stale until something else refreshes it. Devices on a time licence also get a "low credits" warning in the connect popup they should never see. Both confuse users about the device's real state.

Right now DeviceInfoViewModel refreshes on Selected, Updated and CurrentMeldedexUpdated, but not on Disconnected. The SDK now raises Disconnected and then starts scanning again when connecting automatically, so the panel can show a device that is gone. I'll subscribe to Disconnected and call UpdateDeviceInfo. The event probably fires off the UI thread, so I'll go through Application.Current.Dispatcher.Invoke rather than touch bound properties directly. A lambda is enough here, though it can't be unsubscribed later, which is probably fine if the view model lives as long as the SDK.

The warning popup adds a credits line whenever CreditsRemaining is at most 50. A time licence reports the special MeldedexProperties.SubscriptionLicenseCreditsFlag value, and that also passes this check. I'll exclude that exact value instead of adding a broader sign check, which could hide other cases. The expiry lines still add to the same message as before. Tests should cover three things. A disconnect refreshes the view. A time licence adds no credits line. A low count on a credit licence still warns.